The hidden-background camera's viewport is anchored inconsistently across levels. Some levels add a hard-coded 1024, others add the hidden background's width, and this level adds half the screen width in a way that may lose the fraction. The X origin of that camera's rect should be the same in every level: the port's X coordinate, shifted from the screen centre by exactly half the screen width, then normalized. Otherwise the reveal window can open at the wrong spot on screens that are not 2048 wide.

This level sets up kameraZaSkrivenuPozadinu in two places: the initial setup and a later method that restores its orthographic size, position and rect. Both compute desniCelijomJeZatvorenEkran as PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X plus SIRINA_EKRANA / 2, divided by SIRINA_EKRANA. That matches the reasoning of the Y line's comment: port coordinates are measured from the screen centre, so half the width moves X to a left-based value. If SIRINA_EKRANA is an integer constant, which is probably the case, the halving is integer division. For an odd width the half is truncated before the float division, and the viewport origin drifts by a fraction of a pixel.

I am making the halving a float division, SIRINA_EKRANA / 2f, in both places. That is the same expression I am using in the other levels, which currently hard-code 1024 or add SIRINA_SKRIVENE_POZADINE. I do not want to hard-code a pixel value here, because the formula has to follow the real screen width. Using the hidden background's width would also give the wrong result, because the offset comes from the screen centre, not from the size of the background.

The Y line still uses VISINA_EKRANA / 2. I am keeping this change to X so that it matches the other levels, and Y needs its own look. A test should set an odd screen width and check that the rect's x equals (port X + width/2) / width exactly. It should check this after both the setup call and the restore call, since the restore call also overwrites the rect.